When I watch another player's Angel use the skill that moves the camera out of first person, the skill view and the return from it run on camera modes that the other watched heroes no longer use for this. Zenyatta, Genji and Reinhardt are moving to a shared skill-view mode for the other-hero camera and a common first-person camera for the return. Angel should behave the same way: enter the shared skill view, fade out when the skill ends, and come back to the normal watched-hero first-person camera.

Right now `HeroOtherAngel` switches to `CameraSkillMode` when its skill view starts. On the way back to first person it checks whether the current mode is `CameraSkillMode`, calls `CloseSP()` on it, and sets a 0.15 s timer. When the timer fires it checks the mode again, calls `base.SwitchFV()` directly so its own override does not cancel the pending timer, switches to `CameraFVMode`, and reattaches the scene camera. The problem is that the other watched heroes are moving to `SceneCameraOtherSkillMode` for the skill view and `SceneCameraMode_HeroMainFV` for the return. Angel is left on its own camera classes. `CardArraySkill` also now tests for `SceneCameraOtherSkillMode` before it calls `SwitchSkillTV`, so the mode Angel enters has to match that test.

I'm keeping the same structure as the sibling classes and only changing which modes are named and which fade-out call is made. Enter with `SwitchMode<SceneCameraOtherSkillMode>()`. On return, use the shared `PlayFadeOut()` in place of `CloseSP()`. Keep the 0.15 s delay and the check that the skill mode is still current inside the timer, because that guard skips the reset if something else changed the camera in the meantime. Finish on `SceneCameraMode_HeroMainFV`. I leave the cancel of an existing `m_SwitchSkillFvTime` as it is.

I still need to check that the `is` tests in the timer now match what the other heroes enter, since they all share one mode type. A test should confirm three things. The watched Angel's skill lands on `SceneCameraOtherSkillMode`. Ending it fades out and reaches `SceneCameraMode_HeroMainFV` after the delay. If the mode changes before the timer fires, the reset is skipped.